The Megumi spells (Divine Dogs, Summon Bird, Summon Elephant) each declare their visual effect IDs as bare numbers, 9201 through 9209, inside the spell class. These codes have to match what the client or effect registry uses, and they can easily drift or collide with another character's IDs. The effect codes should come from a single shared definition, with no behaviour change.

Right now MegumiDivineDogsSpell holds private constants for its hand sign, pool, wolf, wolf hit and wolf-gone effects, set to 9201 through 9205. MegumiSummonBirdSpell uses 9206 and 9207, and MegumiSummonElephantSpell uses 9208 and 9209. Every one is a literal typed inside its own class. Nothing ties these numbers to whatever registers or plays the effects, so a renumbering or a new character's range could silently clash or fall out of sync. I'll keep the private const names so none of the call sites in the spells change. I'll only point their values at named codes on the shared Fx class, for example Fx.MegumiHandSignCode and Fx.MegumiWolfBiteCode.

This needs the Fx constants to be compile-time consts, not static readonly, because a const field can only be set from another constant. The Fx side is a separate edit. Its values have to stay 9201–9209 in the same mapping, or the client will show the wrong visuals. The client-side effect table probably needs a look too, so it reads from the same source. A test should check that each Megumi Fx code still equals its old number, and that no two Fx codes share a value.